On the main form (Frm_005), the birthday and artist-gallery panels do not adapt when their outer panel is resized. Their header and content strips keep their old sizes and leave gaps or get clipped. They should follow the outer panel's size, as the comments describe.

pnlBirthday_Resize and pnlArtistGallery_Resize already hold the layout logic. It makes the header and content 10 narrower than the outer panel's ClientRectangle width, sets content Left to 5, and sets the content height to the client height minus 35. But neither sub is tied to any event, so nothing calls it. The same missing wiring seems to affect event subs across the project, including Frm_005_Load. The panels are declared Friend WithEvents, so adding a Handles pnlBirthday.Resize / Handles pnlArtistGallery.Resize clause is the natural fix. It matches how the other forms are being fixed and avoids scattering AddHandler calls through Load.

I still need to check that nothing else attaches these subs with AddHandler, because that would make them run twice. The deceased panel's resize sub sits between these two and probably needs the same clause, which is worth a look. I should also check that pnlArtistGallery_Resize setting pnlDeceasedContent.Left rather than the gallery's own content is really intended. A test should resize the form and confirm that each header and content width equals the outer client width minus 10, and that the content height equals the client height minus 35.